The NTAG i2c module's source files carry `using` directives for namespaces they no longer reference, such as the DESFire resources, KeyStore base classes, enabler helpers and device protocol. This clutters the files and creates misleading cross-module dependencies. The imports should list only what each file uses.

This file imports `GALRENIA.Resources.DESFire`, `GALRENIA.Modules.KeyStore.Core.BaseClasses`, `GALRENIA.EnablerHelpers` and `GALRENIA.DeviceProtocol`. As far as I can tell, nothing in the file references types from those namespaces. The same dead imports show up in the sibling files of `GALRENIA.Modules.ModuleNtagi2c`, which probably happened because they were copied from a common template. I'm removing them here and in the other module files at the same pass, while the NTAG 424 DNA verification models are being added. That way the module's real dependencies are easier to read. I'm keeping `BraviNor`, `System.IO.Ports`, `System.Linq`, `System.Collections.Generic` and the ControlsAndUtilities imports, because the code may still use them.

The risk is that a type gets resolved only through one of the dropped namespaces, for example an extension method or a name that also exists elsewhere. If so, the build would fail, or a name could silently bind to a different type. I should grep for anything from those namespaces before removing them. There is no behaviour to test. The check is that the module compiles cleanly and that the existing pages still load.